When a contract target is reset, its released car is still treated as the target's own, so marking the target again puts a blip back on that car. Also, a target whose group could not be formed makes adding its car's occupants fail. Both should be handled cleanly, without errors.

In the reset path, Vehicle loses persistence, but the reference is kept, and the comment says AddBlips still checks IsAlive on it before marking it. So after Reset, a later AddBlips call blips a car the mission has given up. Checking persistence inside AddBlips would also work, but dropping the reference is simpler and says what is meant: the vehicle is no longer the target's. So I set Vehicle to null right after clearing IsPersistent. Any other code that reads Vehicle after a reset probably needs a look to confirm it handles null.

The group setup now tries creation once instead of looping, so TargetGroup.PedGroup can now be null. Adding occupants has to use a null-conditional call, and the passengers then simply join no group. Tests should show that after Reset, a second AddBlips leaves the car's AttachedBlip null. They should also show that a found target in a car, with no guards, can be alerted without errors in the output.